When saving the settings form, a port field that is empty or not a whole number makes the save crash with an exception. Instead, the form should refuse to save, highlight the port field, and put the cursor there, like the other required fields.

Right now the save routine builds the parameter object and, deep inside it, calls Convert.ToInt32 on txtPort.Text.Trim(). Blank or non-numeric input, or a number too large for an int, throws a FormatException or OverflowException instead of being treated as a validation failure. The earlier checks in the method follow a clear pattern: set the textbox BackColor to Util.GetCouleurTextbox, focus it, and return false. I will use that same pattern for the port.

I'll parse with int.TryParse before the InfoCompagnie object is created, so nothing gets built or assigned when the port is invalid. I'll keep the parsed value and assign it to parametre.Port later, rather than parsing twice. I'm not checking the 0–65535 range here, because the request only covers input that isn't a number. A test should confirm three things: a blank or alphabetic port returns false and focuses txtPort, an integer string too large for an int does the same, and a valid port is stored unchanged.